The superstar-of-the-day master, CSuperStarOfTheDayValue, parses and stores more than anything uses. Besides its version, it reads FeaturedPlayerIds and Price from its JSON and exposes both as properties, but nothing consumes them. This dead state costs parsing work and is misleading: a reader would think the featured card list and its gold price come from here. The master should keep loading and versioning as it does now, should drop the unused data, and its documentation should say that only the version is read.

Today the JSON constructor parses "ver" into m_iVersion. It also turns the "FeaturedPlayerIds" array into a List<int> and parses "Price" into an int, and it exposes both through the FeaturedPlayerIds and Price properties. Those properties appear to have no callers. This is part of a wider cleanup of master and UI classes that hold state nobody reads, such as the XML text in BattingAIXMLdata and the Words list in AbusiveData. Before I delete the properties I still want to search the whole project for FeaturedPlayerIds and Price on this class, so that I don't break a caller I missed.

I could keep the fields and just hide the properties. That would leave pointless parsing in place, and it would leave a real failure mode: Int32.Parse on "Price", or on an id, throws if the value is missing or malformed. With only "ver" parsed, the master can't fail on fields it never uses. The "ver" parse itself stays unchanged, so a bad version still throws as before. I'll remove both fields and their parsing, and also the System.Collections, System.Collections.Generic and System.Linq imports, since only that parsing needed them. The summary comment will keep describing the document shape and add that only its version is read. The master type, the singleton accessor and the debug log stay as they are.

A test should load a featuredPlayersData JSON with ver, FeaturedPlayerIds and Price and check that Version matches "ver". It should also check that a document lacking Price or FeaturedPlayerIds now loads instead of throwing. A full project build confirms that no removed member was still referenced.